Help > Forums currently opens a fresh forums window as an MDI child of the main window every time it is clicked. Repeated clicks pile up duplicate windows, and there is no single forums window for a user to come back to. What is wanted is one forums window, opened from Help > Forums. Closing it with its X should only hide it, and choosing Help > Forums again should bring the same window back. A hidden or visible forums window must not stop the main window from closing through File > Exit.

Right now frmMain's ShowForums builds a new frmForums with an empty string, sets MdiParent to the main window, and shows it. Nothing keeps a reference to it, so each Help > Forums click makes another window. I want the main window to keep one frmForums in a field. ShowForums should create it only when the field is null or the form has been disposed. It should call Show(this) only when the window is not visible, so the main window becomes its owner, and then call BringToFront. Using an owned window instead of an MDI child gives it ordinary top-level behaviour while it still follows the main window. The IsDisposed check handles a window that got disposed anyway. Calling Show(this) on a form that is already visible throws an InvalidOperationException, so that guard matters.

The X hiding the form instead of disposing it probably needs a FormClosing handling in frmForums that cancels a user close and hides. I still need to look at whether that is in place. It must only intercept user closes. If it cancels every close, the owner's close is held up and File > Exit stops working, which is exactly the case to guard against.

The test should drive the real path: build frmMain, show it, find the mnuForums item under the menu strip, and PerformClick. Then it picks up the single frmForums from Application.OpenForms and runs the existing search checks on it. After that, closing the forums window should leave it neither visible nor disposed. A second click should make it visible again, with main as its Owner, and there should still be exactly one frmForums open. Finally, main.Close() should dispose the main window.